The data seeder leaves out the module and action lookup rows, so a freshly seeded database has no modules or actions. There is a second problem: when seeded rows are saved directly through the context rather than through UnitOfWork.Save, CreatedDate stays at DateTime's default, which SQL Server's datetime column rejects. Seeding should cover modules and actions, and saving straight through the context should work and store valid dates, including on repeated runs.

Right now SeedData runs the company, sector, certificate, time scale, system configuration and role steps against one context and never calls SaveChanges. PopulateModules and PopulateActions exist, but SeedData never calls them, so their data is never seeded. CreatedDate is only set by UnitOfWork.Save on added rows. A caller that seeds and then calls context.SaveChanges itself writes DateTime.MinValue. SQL Server's datetime type can't hold that value, so the insert fails. I could stamp dates inside each Populate method, but that spreads the rule across every step and misses any entity built elsewhere. Giving BaseModel.CreatedDate an initializer of DateTimeHelper.Now covers every entity in one place, and UnitOfWork.Save still overwrites it on added rows. I also add the two calls to the end of SeedData and update its doc comment.

The existing seed test should now assert the module and action counts. It should also check that each row's Code matches its enum name, the same way it already does for roles. A new test seeds and saves through the context twice. That pins down two things: repeated runs don't fail, and every row across the seeded sets has CreatedDate at or above SqlDateTime.MinValue. Whether each Populate step skips rows that already exist probably needs a look.